When a Ready Player Me avatar fails to download, the game never recovers. The loading loop waits forever, and the placeholder avatar only appears if an avatar had loaded successfully before, so a first-time failure leaves the player with no avatar at all. Guests who have no school loaded also get no spawn point. Loading a new avatar can leave the previous one behind, and the local player in multiplayer shows no working LODs. Any failed load should fall back to the placeholder and show the player and HUD. Guests should spawn at the player spawn point.

Today each loader attaches HandleCompleted and HandleFailed, sets a loading flag, and spins on Task.Yield until the flag is cleared. Only HandleCompleted clears it. The single-player path, the multiplayer local path and the remote path all behave this way, so a failed config keeps the loop yielding forever. On top of that, OnLoadFailed returns early unless isAvatarLoaded is already true. A first load that fails therefore gets no placeholder and never finishes. Because isAvatarLoaded is shared with the remote path, whether the local player gets a placeholder even depends on whether some remote avatar happened to load.

I'll make each HandleFailed clear its loading flag and remove the isAvatarLoaded gate in OnLoadFailed, so any failure falls back to the placeholder. In the two local paths I also record the failure in a local flag. HandleFailed destroys whatever partial playerAvatar an earlier LOD config produced and nulls it before calling OnLoadFailed. That order matters: the placeholder must not be destroyed right after it is put in place. After the loop, a failed load returns early instead of running the success code on a missing avatar. If SchoolEvents.IsSchoolLoaded is already true, no arrival cutscene will reveal the player. So in that case I activate _player and call SetVisibleHUD(true) myself. Otherwise I leave the reveal to the normal flow.

For the remote path, HandleFailed only needs to clear loadingAvatar. After the loop, a missing _remotePlayerAvatar means OnLoadFailed has already handled that player, so I return. I could have kept the shared isAvatarLoaded check and set it on failure. But that flag is also set by remote loads, which is exactly why it is a poor signal for the local player, so I am dropping the gate entirely.

The spawn point for a guest with no loaded school is null today. I'll default it to playerSpawnPoint. Logged-in users still set it explicitly, and guests with a school still choose the guidance or internal point by Orientamento, so only the no-school case changes. In the single-player load, the old avatar is destroyed only when IsPlaceholder is true, so a real avatar from an earlier load survives a reload. I'll destroy any existing playerAvatar instead. For multiplayer local, the comment already admits that no LODGroup is built. I'll call PrepareLODGroup with playerAvatar and meshRenderersList after the name prefix and before activation, matching what the single-player path probably does. I still need to check that its signature fits here.

Edge cases: a failure partway through the LOD configs must not leave a half-built avatar alongside the placeholder. A failure with no avatarPlaceholder set still just logs. The early return skips the "Avatar-" renaming, so the placeholder keeps its own name.

Tests should cover a guest with an invalid avatar id and a loaded school. The placeholder named "Avatar Placeholder" should end up at the guidance position, with the HUD visible and the loading screen hidden. They should also cover a valid guest avatar with no school, which should appear at the spawn point. A reload test should assert that exactly one LODGroup remains under the player. The multiplayer local test should assert that the avatar has a LODGroup whose LOD renderers are enabled.